In the offline held sales dialog, pressing "Marcar revisada" on a sale in review clears its "Entró como V-7"-style note. After that, the resolved row no longer says which real sale it became. Reviewers need that link to trace an offline ticket to the sale it was entered as. Marking a sale reviewed should keep that note intact.

At present the mark-reviewed handler in OfflineHeldDialog calls Held.ResolveOfflineHeldAsync(h.Id, new ResolveOfflineHeldRequest("")). The request always carries an empty note. The row already holds a Resolution such as "Entró como V-7", and the empty note probably replaces it when the server resolves the row. Passing h.Resolution through is the smallest fix. The row's own text goes back as the note, so the resolved record still names the sale. I am not adding a note editor or a separate field. The dialog has no free-text input for this action, and the goal here is only to keep what is already there. If Resolution is null on some rows, the request gets null instead of "". Whether the server accepts a null note still needs a look.

The test opens the dialog as an admin with "cash.close". It stubs GetOfflineHeldAsync(false) to return one Review-state sale whose resolution is "Entró como V-7", then clicks "Marcar revisada". It asserts that ResolveOfflineHeldAsync was received once, for that sale's Id, with Note equal to that text.